When buildings are enabled, the provisional building meshes on the left and right are cleaned up and their lists are cleared. This happens before the regular spawn merge finishes. Building cleanup should happen together with the building merge step, so the steps run in a coherent order and the provisional building state is reset just before the final buildings are merged.

Today clearProvisionalSpawnsAndMerge checks useBuildings twice near the top. The first check cleans meshMergerSpawnProvisionalBuildingsLeft and Right. Then meshMergerSpawnProvisional is cleaned and its list cleared. The second check clears the lists of the two provisional building mergers. Only after that is meshMergerSpawn rebuilt from queue. Then a third useBuildings block clears meshMergerSpawnBuildings and merges, depending on mergeAllBuildings or queue.Count < 10. The building teardown is split from its merge and interleaved with unrelated spawn work, which is hard to follow. It also means the provisional building meshes disappear before the spawn merge has run.

I'll move the clean and clearList calls for the left and right provisional mergers into the existing useBuildings block, ahead of meshMergerSpawnBuildings.clearList(). That gives one guarded block instead of three. Cleaning stays before clearing each list, as it was. When useBuildings is false, nothing about buildings runs, same as now. A test should check two things with buildings enabled: the provisional building mergers end up empty, and the final buildings merge still happens. With buildings disabled, the provisional building mergers should be left untouched.